The media encoder has no way to load the ffmpeg configuration (tool paths, environment) when the server is starting up. Anything that needs ffmpeg early can find it unconfigured. The encoder should offer a startup step that reads this configuration before the server begins serving. Its obsolete capabilities member should keep throwing and pointing callers to the ffmpeg manager, and the project must still compile now that ffmpeg capabilities is a model type.

Right now the encoder answers most of the old IMediaEncoder surface with obsolete members that throw NotSupportedException and send callers to IFfmpegManager or ICodecManager. Nothing in it asks the ffmpeg manager to load its configuration. IFfmpegManager now declares SetInitialConfiguration, so the simplest fix is a public Init on the encoder that delegates to _ffmpegManager.SetInitialConfiguration(). The host probably already calls Init on this component during startup, which would make this the natural place. I still need to check which interface declares Init and confirm that it runs before anything reads FfmpegConfiguration or FfmpegCapabilities. I don't want to duplicate the manager's path-resolution logic here. Delegating keeps the manager as the only owner of that state.

Emby.Media.Model.DiagnosticsModel.FfmpegCapabilities is now a type, not a namespace. Other files move to using static, and their enum member names change with it. The explicit IMediaEncoder.FfmpegCapabilities implementation probably no longer matches a member on the interface. So I'll turn it into a public property that keeps the same Obsolete attribute and the same throwing body. That keeps callers pointed at IFfmpegManager.FfmpegCapabilities. A test should check that Init triggers SetInitialConfiguration exactly once, and that reading the obsolete property still throws with the same message.